The drug misuse tests check the Hepatitis B item's pass/fail mark without ever opening the page it sits on. A mark the user cannot see could pass the test. The commencing test and the Hep B status test should open the BBV page first. They should then assert the mark as the user sees it there, with a hidden label not counting as a mark.

Today both tests read RCHepB through Mark, which only looks at the status label's image and ignores whether the label is visible. The templates switch pages from a tree node: the tab control is cleared and one page is added. An item's mark can therefore be set while its page is not showing, or while its label is hidden, and the assertion still passes. The shared support module is gaining a helper for this, Seen. It returns Mark when LblStatus is visible and an empty string otherwise. In each test I click the "BBV" node on TreeView1 before ticking anything, then check RCHepB through Seen. The other files' tests use Seen the same way for items they reach by a tree node. The FrmBlank tooltip code is also changing so that a history row only adds a green tick where the item has no mark yet, instead of overwriting it. That is probably why the tests elsewhere assert the first mark explicitly.

I keep Mark for RCOnES, RCManPlan and RCManPlanReview. Switching those to Seen would need a look at which page each lives on, and that is outside this test's concern. The edge case to pin down is that a hidden label yields "", not "Fail". If the page switch did not take, the assertion fails clearly rather than passing on an unseen mark. The expected values stay the same: "Fail" for Hep B on commencing, and "Pass" after the immunisation ticks.